Some API calls reach the wrong place. A request of the form api/{controller}/{action} with no id is read as an id on the plain controller route. The action check also matches the wrong controllers, because any controller whose full name merely contains the requested name, such as "Items" inside "AllowItems", counts. Each URL should resolve to the intended controller and action.

Right now "DefaultApi" (api/{controller}/{id}) is registered before "DefaultApiExt". Any two-segment path like api/Foo/Bar matches the first route with id = Bar, so the extended route and its NotConstraint never get a say there. I'll register DefaultApiExt first and let its constraint decide whether the middle segment is an action. If the constraint rejects it, the request falls through to DefaultApi as before. Moving the templates around alone would not help, because the constraint's lookup is loose. It takes every ApiController type whose FullName contains the controller name at an index above zero. That check is case-sensitive and matches by substring, so "Items" also picks up "AllowItemsController", and the action check can run against the wrong type.

I'll switch the lookup to compare Type.Name with the route value exactly, ignoring case. I still need to check how controller class names line up with the route value, for example whether they carry the "Controller" suffix, so that exact matching finds anything at all. A test should cover a plain id call, an action call with and without an id, and two controllers whose names overlap, such as Items and AllowItems.